In the monthly accumulated view, the difference shown at the end of the chart title is wrong when one of the two compared months has no data. If the comparison month is empty, the energy difference comes out as zero and the cost difference is not the month's cost. If the current month is empty, the cost difference is not the comparison month's cost. Both cases should show the whole of the other month's energy and cost, as a rise or a fall.

In sxfrAcumulado, the comparison handles two special cases before the general calculation. When dEnergiaActual is 0, it sets dPorcentajeDif to 100 and dDifEnergia to dEnergiaAnteriorTotal, but never assigns dDifCoste. When dEnergiaAnteriorTotal is 0, it sets dPorcentajeDif to -100 and computes dDifEnergia as dEnergiaAnteriorTotal * -1. That product is always zero, and this branch also leaves dDifCoste unset. I'll fix the two branches where they are: the empty-comparison case uses the negated current energy and cost (dEnergiaActual, dCoste), and the empty-current case sets dDifCoste from dCostera. The sign convention and the later formatting probably stay as they are, because the general branch already relies on them.

For the test, I extend the existing scenario with only meter 5 set. Pressing the ANTERIOR button on cmbMes_Comparacion compares December 2026 against an empty October, and the title must end with "+" and December's energy and Coste20. Pressing SIGUIENTE on cmbMes moves to an empty January 2027 against November, and the title must end with "-" and November's figures.